The LogSim forklift has no brake. Its chassis gets a simple powertrain on two traction hinges, but nothing that brakes the drive axle, so the AGX debug window's "Max Brake Torque" controls have no axis to act on. The forklift should come with one braked axis at a sensible default torque, and its status line should report that axis's configured brake torque. In the debug window, setting the torque on axis 0 should take effect. Choosing an axis index that does not exist should leave the forklift's single brake untouched, with no error and no new axis.

The forklift is assembled in StartVehicle. The chassis gets its gearbox (one reverse gear; automatic gears R, N, D, starting at index 1, which is N), then the clutch, ignition, dead man, emergency stop and the rest. No BrakeSystemAGX is ever added. Anything that looks for a brake system on the vehicle, such as the AGX debug window's brake torque field, finds nothing to configure. The status string reports lift, tilt, wheel speed, dead man and emergency stop, but says nothing about braking.

The fix is to give the chassis a BrakeSystemAGX with exactly one BrakeAxis for the drive axle. I add it right after the gearbox setup, next to the other powertrain pieces. For the default MaxBrakeTorqueConfig I use 15000, the value where the debug window's slider tops out. That way the starting value sits inside the slider's range instead of being clamped the first time someone touches it. I could add one axis per traction hinge, since there are two, but the forklift drives one axle. A single axis also keeps the brake index simple: 0 is valid and anything else is not. I also update the doc summary so the chassis description mentions the brake.

For the status line, I append "brake torque" read from brakesList[0].MaxBrakeTorqueConfig. Indexing 0 directly is fine because assembly always creates exactly one axis. I reach the component through lift.GetComponent, which assumes the lift shares a GameObject with the chassis that holds the brake system. That assumption still needs a look; if it is wrong, I should fetch the brake through the vehicle components instead. I keep the format specifier plain because the value is a configured number, not a measured one.

The edge case that matters is the brake axis index in the debug window. With one axis, index 1 is out of range. Setting a torque there must not throw, must not append a second axis, and must not overwrite axis 0. The window may still echo the typed value in its own field. Whether the debug window already guards the index this way needs checking; it probably needs a bounds check alongside this change.

The LogSim debug-window test should pin this down. It sets 8000 and applies it on the default index, then switches to index 1 and applies 3000, then runs a few frames. It asserts that the brake list still has a single entry, that its torque is 8000, and that the window text shows "Max Brake Torque 3000". Together these prove the valid index took effect and the invalid one changed nothing on the vehicle.